The focal-length calculation applies the cos(dec) shortening of the RA offset inside one long expression, computing the cosine twice. This makes the math hard to read and check. I want the RA offset corrected once, in plain view, without changing the result.

Right now x1 is the hypotenuse of yDifferenceSeconds and xDifferenceSeconds, with Math.Cos(decCos) multiplied in twice inside the square root. Per the comment, decCos is the target declination already converted to radians, so the name is unclear but the value is right. Folding the factor into the square expression computes the cosine twice and hides the intent that the RA offset itself is shortened. I will scale xDifferenceSeconds by Math.Cos(decCos) in place and then take an ordinary Pythagorean sum. That is clearer than adding a separate temporary variable. The result is mathematically the same, apart from possible last-bit rounding differences.

Scaling in place means xDifferenceSeconds holds the shortened value from here on. Any later reads of it in this method, for example around the zero-offset check, still need a look to confirm they want the corrected offset and not the raw one. The Dec offset stays unscaled. A test should pin x1, and so the focal length, for a known pair of positions at non-zero declination. The values before and after should match within a tight tolerance. The zero-offset divide case should behave exactly as it does now.